Our database tests check string concatenation through the config connection only for plain text columns. We want proof that a chain of several concatenations, mixing a column, a literal and a number cast to text, returns the expected string on every supported database.

The existing test joins text columns with the provider's concatenation operator, held in op, and checks how NULL in FMS_EDIT affects the result through RunSkalar. Nothing covers a chain of three operands or a numeric column converted with CAST(... AS VARCHAR(10)). Those are the cases where providers differ most, in operator precedence, implicit conversion and how a quoted literal sits between operators. A query that works on one engine can fail or silently give a different result on another. Whether the statement-rewriting code handles this correctly probably still needs a look.

I am adding one assertion next to the NULL checks, so it reuses the same fixture row. It selects DWG_NAME, then '/', then GEWERK_ID cast to text, for GEWERK_ID = 12, and expects "O'K?/12". The value keeps the apostrophe and question mark that the earlier checks use, so quoting and placeholder handling get exercised inside a longer expression too. I am writing an explicit CAST rather than relying on implicit number-to-string conversion, because some engines reject that or format the number differently.